Flipping a stud twice before the next rebuild leaves the framing in a contradictory state. The second flip turns the placed stud back to its original orientation, but the stored flip flag stays set. The next rebuild then produces a flipped stud that the user has already undone. Repeated flips should toggle the stored state, so that after a rebuild the stud matches what the user sees.

Right now the flip service always writes FlipStudSettingKey as true. It does this on the matching FramingBeam, or on every beam of the profile curve when no beam matches the stud's UniqueId. The placed stud, however, is physically turned on every flip, so each click toggles it. CalculateFlipIfHasSettings inverts the rebuild rotation whenever the flag is present. The result is that two flips show an unflipped stud in place but a flipped one after a rebuild, and the doc comment even describes this as the intended behaviour. I will make the flag toggle by writing the negation of the current GetBoolSetting value, both in the single-beam branch and in the whole-segment ForEach. I will also update the summary so it says that a double flip ends up unflipped, in line with the placed stud. A beam with no stored value has to read as false, which GetBoolSetting probably already does.

The same mismatch appears on the steel side. RefreshSteelElementRotate currently pushes the IS_ROTATED_180 flag into the section rotation. It now has to work the other way: derive the flag from the turn the flip actually gave the member, so that the two cannot drift apart.

A test should flip once and check that the flag is set and the rebuild is inverted. It should then flip twice and check that the flag is cleared, the rebuild is not inverted, and the placed orientation matches. The segment-wide branch needs the same check, including beams that start with mixed flag values.